Across the codebase, team membership is checked with bare numbers: 0 for guards and 1 for thieves. This happens in the in-game HUD and scoreboard, the lobby, the server spawn and chat logic, the game mode rules, and interaction checks. Nothing ties those numbers to their meaning. Comments like "Team 0 counts as guard" are needed just to explain them, and the flip-to-other-team expressions are easy to get wrong. Every team comparison and team argument should use one named definition of the guard team and the thief team. Behaviour must not change.

In InGameState, the objective HUD branches on `NetPlayer.myNetPlayer.team == 0` for guards and `== 1` for thieves. `_drawTeam` picks the blue colour, the guards' win count, the blue team label and the blue panel when `team == 0`, and the red variants otherwise. The scoreboard calls `_drawTeam(0)` and then `_drawTeam(1)`. The same literals are repeated in the lobby, the server, the game mode, the patrol AI and the collider scripts. Readers have to remember the convention, and InteractiveObject and PatrolBehaviour carry comments that only spell it out.

I will put two constants on `NetworkGame`: `TEAM_GUARDS` and `TEAM_THIEVES`. It already acts as the shared network-game singleton, and the other scripts reach it through `NetworkGame.instance`. An enum would be more type-safe, but `team` is an int everywhere: on `NetPlayer`, in `_drawTeam(int)`, in `Server.setTeam`, and probably in network serialization. Switching the type would be a much wider and riskier edit. Int constants keep every signature and any RPC payloads intact while naming the values. The constants must keep the values 0 and 1 exactly, because existing data and the synced team field depend on them.

There is one edge case. Several spots use a plain `else` or a ternary that treats anything not guards as thieves: the red branch in `_drawTeam`, the lobby class lookup, and the guard/thief split in the balancing code. I'm keeping those fallbacks as they are and only replacing the literal they compare against, so an unexpected team value behaves exactly as it does today. The team-switch ternaries become `TEAM_GUARDS ? TEAM_THIEVES : TEAM_GUARDS`, which is the same mapping. I'll also reword the comments that explained the numbers, since the names now say it.

Every file that compares or passes a team value needs the same pass. That means LobbyState, InteractiveObject, Server, GuardOnlyCollider, PatrolBehaviour, Mode_GaT and the rest. Afterwards I'll search for remaining `team == 0`, `team == 1` and `setTeam(..., 0/1)` usages. A test should fix the constant values at 0 and 1. It should confirm that a guard still gets the blue scoreboard panel and the "Defend" objective, and that a thief gets the red panel and the timer HUD. It should also check that the lobby team-switch still toggles between the two teams.